Updating a personal income tax message's status only replaces the stored record when the new status is 3. For any other status a second row is added and the old one stays. An update should always replace the record, whatever the status, so that no stale duplicates pile up.

Right now UpdateStatusAndMoTaLoi fills in the message's XML, DateStatusHD and MTLoi. It calls personalIncomeTaxMessageDAL.Delete on the matching Id only when Status == 3, then always calls Add and SaveChanges. For statuses like 1 or 2 the old row is never removed, so the table ends up holding both the original message and its update. I'll make the delete run unconditionally, so the delete and the add go through in the same SaveChanges. I won't add a separate in-place update path for the other statuses, because the status 3 path already replaces by delete-then-add, and keeping one path avoids two behaviours.

The existing test already covers status 3, so I'll extend it with another status. It inserts a message with StatusHD 1, updates it to status 2 with new XML, then checks that the old XML row is gone and exactly one row with the new XML has StatusHD 2. Callers that may have counted on the extra row for non-3 statuses probably need a look.